In the album, when a page is shown whose chef has no gold postcard, the gold slot shows the blank sprite but still responds to taps. Tapping it opens the gold card of the chef shown earlier. A blank gold slot should open nothing.

When the album reaches a chef without a gold postcard, the album code calls SetupSprites on goldPostcardThumbnail with PostcardType.GOLD, the "blank" sprite and the "border_gold" sprite. That changes only how the slot looks. The thumbnail's Button keeps whatever onClick listener was attached when an earlier chef's gold card was displayed. So a tap on the blank slot still opens that earlier card.

The fix I'm choosing is to clear the Button's onClick listeners in that same reset branch. The slot then really has nothing behind it. The alternative, having the listener check at click time whether the slot is blank, would leave a stale closure in place. Clearing the listeners means the setup for a real gold card has to add its listener again every time, and I should confirm that it does.

The test pages next to a chef with a gold card, then back to "Kiki", whose gold slot is blank. It invokes the gold button's onClick, runs one second, and asserts that "AlbumScene" is still topmost, meaning no card view opened.